When an in-app purchase step fails (loading products, an invalid owned-items bundle, a purchase, consuming a purchase, or a general processing error), the game should tell the player what went wrong. Today it does not reliably show the intended localized message. Also, the two radio options in the menu dialog do nothing when the player taps them. Failed purchases should show the right error text, with the SKU or detail where it applies, and choosing either menu option should take effect. The activity's unused imports should also go, as part of the general tidy-up.

Each billing error callback on `BillingConnection.BillingHandler` builds its message with `Resources.GetText(Resources.GetIdentifier(name, "id", PackageName))`. Names like `alert_iap_getproducterror` and `alert_iap_processingerror` are string resources, not view ids. Looking them up under the "id" type should find nothing and return 0. Calling `GetText(0)` then most likely throws instead of producing a message, so the handler fails before it sets `ErrorMessage` or `IsError`. The fix is to look them up under the "string" type. The new `UserInteraction` service resolves text keys the same way, so the activity and the service will agree on what a message key means.

I could use the generated `Resource.String` constants instead, which the compiler would check. I'm keeping the name-based lookup because it is the smallest change that matches how the rest of the code already names these messages. One edge case remains: if a string is ever missing, `GetIdentifier` still returns 0 and `GetText` will still fail. So I need to make sure all five names exist in the string resources. For the purchase and processing errors, the format that appends the SKU or message stays the same. Only where the base text comes from changes.

For the menu, the dialog wires up the rate button but never attaches anything to the `radioDefault` and `radioSabah` radio buttons. I'll hook their `Click` events to `RadioDefaultButton_Click` and `RadioSabahButton_Click` right after the rate handler, while the inflated `dialogMenu` is still in hand and before the `CancelEvent` subscription. Those handlers still need a look to confirm they exist with the right signature and actually apply the choice. I also need to check whether `dialogMenu` is built fresh each time, because if it is reused, subscribing on every open would stack handlers.

The usings for `Java.Text`, `Java.Math`, `Java.Util.Concurrent`, the Doubleclick ads namespace, `MvvmCross.Platform.Droid.Views` and `MvvmCross.Platform.Converters` look unused, so I'll remove them and let the build confirm that nothing depended on them. A test should raise each billing error event and check that `IsError` becomes true. It should also check that `ErrorMessage` equals the matching string resource, with the SKU or message appended where that applies. For the menu, a test should tap each radio button and check that the matching handler runs once.